The customer report actions in this controller no longer build. The transport order and transport request bidding services have been reworked, and the old named arguments these actions pass, such as contractorId, searchDateFrom, searchDateTo, statusId and isAcceptedByCarrier, no longer match what the services accept. Until the calls are brought in line, the web project cannot compile and none of the customer reports can be reached. The wanted outcome is that the order-count, loading-point and received-amount reports call the current service signatures. They should keep filtering by the user's company, by the selected date range and by bidding status.

Three actions in this controller query the services. The company order report calls GetAllTransportOrders with contractorId, searchDateFrom and searchDateTo. The loading-point grid makes the same call, but only when model.IsSearching is set. The third report takes the first bidding status from GetAllTransportRequestBiddingStatus(isAcceptedByCarrier: true). It then uses that status's Id to fetch biddings through contractorCompanyId and statusId, and a second time with searchDateFrom and searchDateTo added. The services now use different parameter names, so every one of these named arguments fails to bind. Other controllers are being moved to the same names. They use contractorCompanyId and transportOrderDateFrom/To for orders, and biddingCompanyId, biddingDateFrom/To and transportRequestBiddingStatusId for biddings.

For the order queries the mapping is direct. contractorId becomes contractorCompanyId, and searchDateFrom/To becomes transportOrderDateFrom/To. The values stay the same: the current user's CompanyId and the model's search dates. I keep named arguments rather than a long positional list like the one another controller uses. Each value stays tied to the parameter it means, which matters when the service has many optional parameters of the same type.

The bidding side is less clean. The status lookup loses its isAcceptedByCarrier argument, and the bidding queries lose their company argument. The first query keeps only transportRequestBiddingStatusId. The second keeps biddingDateFrom, biddingDateTo and the status id. This is narrower than the comments claim. The comment still speaks of "the first status accepted by the carrier", and of filtering "by the same date range and company". Without a flag, FirstOrDefault picks whatever status the service returns first. Without a company argument, the biddings are no longer limited to the user's company. That gap needs a look against the new signatures. Another controller passes isBiddingAccepted to the status lookup and biddingCompanyId to the bidding query, and both look like the probable replacements. It is also unclear whether biddingCompanyId means the contracting side here at all. The loose blank lines left inside the bidding calls should be tidied either way.

Some risks carry over. If the status lookup finds nothing, finishedStatus is null and reading its Id throws before any report rows are built. The request list is still filtered in memory on TransportRequestCreateDate, while the bidding list now relies on the service's biddingDateFrom/To. Those two ranges may not measure the same date. It is probably worth checking whether the service compares the bounds inclusively, as the in-memory filter does with >= and <=.

Tests should pin down three things. First, the order reports return only orders whose contractor is the current company, inside the date range. Second, the received-amount report counts only biddings in the accepted status and within the range. Third, once the company filter is settled, no biddings from other companies leak into the totals. A case with no matching status would show whether the null dereference still happens.